On the cemetery screen, looking up a garden section by its code fills in the form fields, but the plot grid and any later save still work on the previously selected section. The plot list shown can belong to another section, and saving can write to the wrong record. Save errors that are not the application's own validation exceptions escape with no message to the user. When a plot is loaded, its "released for sale" and "construction finished" boxes should be set correctly, even when the plot has no construction date.

When a code is typed, the lookup handler reloads the section with JardimBLL.getWithJazigo(obj.Ide) and calls fillForm(obj). It never replaces selectedObject, though fillForm(Jardim) binds the grid to selectedObject.Jazigo, and the save handler copies txtCodigo, txtNome and the other fields onto selectedObject. So the text boxes show the found section while the grid and the save target stay on the old one. I'll assign obj to selectedObject just before fillForm, but only when obj.Ide is not Guid.Empty. An empty Ide means the code is unknown, and the user is probably creating a new section, so the object being typed must be kept. I'll update the comment to match.

In the save handler, only ExceptionFP is caught and its message goes to bStatus. Anything else leaves the handler once the finally block has hidden the splash. I'll add a general catch after the ExceptionFP one that shows x.getExceptionMessage() in a MessageBox. It must come second so validation messages still go to the status bar. I should check that getExceptionMessage works as an extension on plain Exception.

In the plot fill routine, the two checkboxes are set last, after the date handling for the construction-date sentinel. If that code returns early or throws for such a plot, the checkboxes keep stale values. Setting chkLiberaVenda and chkConstruido straight after the code field avoids that. The exact sentinel logic still needs a look.

Tests should check four things. A known code makes the grid show that section's plots and makes a save update that record. An unknown code keeps the typed object. A non-FP exception shows a dialog. A plot with the sentinel date still sets both checkboxes.